The stats-loading routine in Angry_Wizards carries leftover progress notes ("First part is done!", "Second part Done!") that say nothing about what the code does. They should be cleaned out so the loader reads cleanly and future maintainers aren't distracted by stale development chatter.

The loader reads from the stats reader in fixed order. First come the frame size X and Y and iterationsPerFrame. Then it reads numberOfSpells and loops to build the spells list, setting CurrentLevel on the last spell added. Finally it reads numberOfImps and builds the imps list of CPU. Between those sections sit two comments that only mark personal progress during writing. They describe neither the file format nor the intent, so they read as noise and could mislead someone into thinking a section was once unfinished.

I'll delete just those two comments and the extra blank line before the second one. A single blank line between sections is enough to keep them visually separate. I won't replace them with descriptive headers for now. Nothing about parsing changes, since no statement is touched and the read order stays identical. No test is needed beyond confirming the project still builds and loads the same stats file as before.